In the select-all (unselected, with text) icon drawing, the local variable holding the shared cached paint is called `_8A8A8F`. The name reads like a grey hex colour, but the paint never draws in that colour: the caption is filled white and the square is stroked white. Anyone reading or changing the method is likely to assume a grey is involved. The paint should have a name that says what it is for, with no change to what is drawn. Similar cached-paint variables in the other drawing methods should get purpose-based names in the same way.

Right now `drawSelectAllUnselectedWithText` takes `SelectAllUnselectedWithTextCache.Paint` into a local named `_8A8A8F` and uses it twice. First it resets it, turns on antialiasing, sets it to fill with `Helpers.ColorWhite`, and draws the whole caption path in one call. Then it resets it again, sets stroke width 1 and miter 10, and inside a Save/Restore pair strokes `rectangle2Path` with the local `White`. Neither step uses a grey, so the variable name points at a colour that has nothing to do with this paint. I can't tell where the name came from. What matters is that a reader would reasonably think the caption or the box is drawn in `#8A8A8F`, and the comments already have to explain which colour each draw really uses.

The fix is only a rename of the local, to `selectAllPaint`. I'm not changing the cache property, and I'm not splitting the method into separate fill and stroke paints. The cache exists so one paint object is reused, and the two `Reset` calls already stop state leaking between the draws. I'm also not naming it after a colour such as white. That would just swap one colour-based name for another, and it would go wrong again if the colours ever change. A name based on what the icon is stays correct either way.

Before renaming I need to confirm that nothing else in the method is already called `selectAllPaint`, and that no code outside the method depends on the old name. It is a local, so probably nothing does. The same cleanup applies to the other drawing methods that use loosely named cached paints. `bPaint` becomes `plusPaint` and `minusPaint`, `patchPaint` becomes `contrastPaint`, and `identifierPaint` becomes `aspectRatioPaint`. Any similar names in files I haven't changed still need a look.

There are no edge cases in behaviour, because every call, argument and ordering stays the same, including the resets, the Save/Restore around the stroke, and which white is used for each draw. A test should confirm that the icon renders to the same pixels as before for a fixed frame, for example by comparing the bitmap output with a stored reference image.